The TS 500 concrete designer does nothing today. Running a design on a structure with concrete beams produces no results, the designer reports no containers, and it returns no design combinations at all. Users need each concrete beam checked for bending under the design combinations, with the sagging and hogging design moments, the required bottom and top tension steel, and a capacity ratio reported on the beam. That way a simply supported beam can be verified against a hand calculation.

Right now this part of TsConcrete returns default from both GetContainers and GetDesignCombinations, so callers get null. The other part of the class has an empty CalculateInner, so RunDesign never touches any beam. That is why nothing comes out. I will take CalculateInner out of the other part and put the real one here, since this is where the containers live. It takes the combinations from GetDesignCombinations_inner and then picks every Frame that is a Beam with a FrameConcreteMaterial. For each such beam it clears the old ConcreteBeamResultTs entries so a second run doesn't pile up duplicates. It then adds three results covering the length in thirds. Each result checks its start, middle and end. A ConcreteBeamContainerTs calculates them, and the containers are kept in a field. I start that field as an empty array rather than null, so loops over the containers no longer need a null check.

The per-result work sits elsewhere. It reads M2 from the last finite-element model, tracks MdBottom and MdTop, and sizes the tension bars by TS 500 7.1. That code depends on fck from the concrete modulus and on the S420 database entry, which also needs filling in. A result whose section isn't a RectangleSection simply skips the sizing. The test should build a 6 m, 300×500 C25 beam with a midspan point load, solve it, and run the design. It should then assert that the governing result has MdBottom of 150 kNm, As of about 1010.1 mm², no top steel, and a ratio of 0.4295.